Several local variables in this file have names that do not match what they hold. The warning-cleanup loop uses names taken from territory scrap icons even though it handles warnings for any item type. The kill-loot code uses a numbered "loots2". These names mislead readers. Rename them so each one says what it holds, with no change in behaviour.

In the icon cleanup, warningsHolder.GetWarningKeys(obj) returns the item-type keys of the warnings attached to obj. The code stores them in removeTerritoryScrapIcon and walks them with scrapKey. Any key whose count in missingCosts is zero goes into simList, and RemoveWarning is called for each entry in simList afterwards. Nothing in that logic is specific to scrap or territory, and simList says nothing about its purpose. I'll rename them to warningKeys, itemType and keysToRemove. Further down, loots2 holds the ILootGiver components found on killedEntity, so I'll call it entityLootGivers.

This is a pure rename. The null check, the count-equals-zero test and the two-pass shape all stay as they are. The two passes must remain, because the existing comment says removing keys while iterating would change the collection from GetWarningKeys during enumeration. I won't fold it into a single loop or a LINQ filter, since that would widen a rename into a change of behaviour. Every variable is local, so nothing outside these methods needs editing. Similar renames in the other files follow the same approach. Existing tests should pass unchanged. If a test is wanted, it should check that a warning whose item count is zero is removed and one with a non-zero count stays.